Several wizard step view models misspell the local variable that holds the activity executor as "actitityExecutor". The same typo appears in the Next path that homes the tool axis and then moves the arm home, and in the Cancel path that resets. The misspelling makes the code harder to search and read, and it has been copied from step to step. The name should be spelled correctly everywhere in these methods. The homing, move-home and reset activities, their order, and the session texts must not change.

In this view model, two methods build an ActivityExecutorHelper from this._parent.DataSource.GetServices() and store it in a local called actitityExecutor. The first opens a session titled "Next: Wizard Move to Home Step". Inside it, it creates a HomeAxisUtility for the first arm child whose DescriptionName starts with "DriveW", then a MoveToHomeUtility for the arm reference, and runs each through BeginExecuteActivity and EndExecuteActivity. The second opens a session titled "Cancel: Wizard Set Needle Type Step" and runs only a Reset. Both work. The problem is the misspelled local name, which someone grepping for "activityExecutor" would miss.

I rename the local to activityExecutor at its declaration and at every use: BeginSession and each Create call. I don't add a helper that would pull out the repeated "create executor, open session, run activities" pattern, even though the code clearly invites one. That would change structure across several wizard steps and mix a behavioural refactor into what should be a pure rename. I also leave the session strings alone. The comment says the Cancel text names a different step than the activity does, but changing that text could affect whatever consumes session names, so it needs its own look.

The other wizard view models carry the same typo, along with related misspellings like resetActvity, so I fix them in the same pass to keep naming consistent. The rename is local in scope, so the compiler catches any missed reference. No new test is needed beyond the existing ones still passing. If there is coverage of these wizard steps, it should still show the same activities running in the same order within one session.